Two problems in the stacking game. With two layers and one bomb, the bomb always lands in the same layer, when either layer should be possible. And as the tower is lowered, the camera drifts out of step with the stack. Bomb placement should be fairly random, and the camera should track the stack exactly.

The layer shuffle in Controller walks stackLayers from the end and swaps each slot with one picked by Random.Range(0,i). The integer overload of Random.Range excludes its upper bound, so slot i can never keep its own element. That makes the shuffle a Sattolo-style cycle, not a uniform Fisher-Yates. With two layers the swap always happens, so the bomb's layer is fixed. Widening the range to i+1 restores the standard algorithm without changing the loop's shape. A test can run the level with two layers and one bomb many times and assert that both layer indices show up.

In the lowering loop, each step moves camMaster down by 0.45 while the stack probably sinks by about 0.43 per layer. The existing test already assumes a 0.43 starting offset, so the camera drifts a little further on every step. I'll make the step 0.43 and leave the sheath scale step alone. The camera-position assertion then becomes 4 * 0.43 - 3 * 0.43.